When a diagnostic applies several criteria, a later criterion that only crosses its warning threshold can pull a result that is already Error back down to Warning. An Error, once reached, should stay Error, so that serious problems aren't hidden by milder ones.

In both places where warning criteria are checked, the code parses the setting from warningCriteria[criteriaName] with int.TryParse. If the value is numeric and statData is above it, diagnosticResult is set to Diagnostic_Result.Warning with no regard for its current value. So when ApplyCriteria runs again on the same diagnostic, a warning-level hit overwrites an earlier Error. The fix I want is a simple guard in both spots: only assign Warning when diagnosticResult is not already Error. Nothing else about the numeric check or threshold comparison changes.

The error branches probably already set Error unconditionally, which is fine because it is the highest severity. I should still confirm that no other path can lower an Error. The test should apply a value that yields Error (6m for "count") and then a value that would give Warning, and assert that the result is still Error.